In the order list adapter, rows for statuses other than the first two keep whatever visibility a recycled row had before. Scrolling can wrongly hide the delivery officer or leave feedback and rating showing. Each status should always get the correct fields, whatever the row showed before.

When a row is bound, the adapter sets visibility only for status "1" and for one other status branch. Both hide tv_picked_time, tv_feedback and rating_bar, and the other branch is probably status "2". For any remaining status nothing is set, as the comment there says. Because the view holder is reused, a row that last showed a status "1" item can bring its hidden fields to a delivered or rejected item. The reverse also happens. So the fault comes from recycling, not from the data.

I want to add a final else that makes _picked_by visible. When Option is not 3, the same else hides the picked time, feedback and rating bar. When Option is 3, I leave those three alone. The code above this point is probably meant to decide them in that mode, and I still need to check that it sets them explicitly. I will also update the comment. A test should bind a row with status "1" and then rebind it with status "4". It should check that the officer is shown and that the feedback fields are gone when Option is not 3.